Two method names in the log reader are misleading. The method that asks the device for the next chunk of log data is named as if it dealt with "net" log data, which reads like a typo of "next". The handler for the connect-mode button in the views is named after BLE, although the button chooses the connection mode. Rename both so a reader knows what they do. Behaviour must stay exactly as it is.

In the log reader class, the private getNetLogData(uint _index, ConnectModelType _model) builds the request for the log entry at a given index, switches on the connection model, and sends it. It has several callers. One is the resend path, which fires when the time since ResendDateTime exceeds reSendTimeSpan and wraps the call in SendDataProcMutex. Another is the receive handler, which requests the next entry while ReadLogDataIndex < ReadLogDataSize, and re-requests when a packet arrives with PackIndex 0, PackNum 1 and Num 0. The last is the start-up code, which passes index 0 for both the None and BLE_Model cases. Its doc comment says "for send data to device", and nothing in it is network-specific. "Net" is a slip for "Next", so I'll rename it getNextLogData and update every call site in this file.

Renaming is better than adding a second, well-named wrapper, because the method is private and all its callers are here. A wrapper would only leave the confusing name in place. The view has a similar problem: ConnectModeButton.Click is wired to a method called BleConnectButton_Click. I'll rename that handler to ConnectModeButton_Click and update the subscription in the constructor. Nothing else in these lines changes: no arguments, conditions or mutex handling. Still, I need to search the project for any other references, for example XAML-wired handlers, so the build doesn't break. There is nothing new to test beyond a clean build and a log read that still runs from start to finish.